The compression message encoder keeps its own copy of the GZip/Deflate stream handling: it builds the compressing and decompressing streams itself and copies bytes through memory streams. The message compression helper in the same library already does this work. Having two copies means a fix or behaviour change in one can quietly drift from the other. The encoder should use the shared compression code for both buffered and streamed reads and writes. Its wire behaviour must not change: the same algorithm choice, the same content type, and correct buffer handling.

Today the encoder has a private CreateStream that returns a GZipStream when _compressionAlgorithm is GZip and a DeflateStream otherwise, always with leaveOpen set to true. The buffered ReadMessage wraps the incoming segment in a MemoryStream, decompresses it into another MemoryStream and returns the buffer to the manager. The buffered WriteMessage has the inner encoder write at offset 0, compresses that segment, returns the inner buffer, then copies the compressed bytes into a fresh buffer at messageOffset. The streamed overloads wrap the caller's stream with the same private factory.

CompressorHelper in WcfUtils.MessageCompression already has a CreateStream(stream, mode, type) with the same GZip-or-Deflate choice and the same leaveOpen behaviour. It also has Compress and Decompress methods that work on byte arrays. Its CreateStream is private, so I make it internal; the encoder lives in the same assembly, so it can reach it. Then I delete the encoder's private factory. In its place I add a small property that maps the encoder's CompressionAlgorithm to CompressorHelper.CompressionType: GZip maps to GZIP and anything else to DEFLATE. That matches the old fallthrough to DeflateStream exactly.

For the buffered paths I could call CreateStream and keep the MemoryStream plumbing. Calling Compress and Decompress is cleaner and takes the duplicated copying out of the encoder. Those methods take a whole byte[], while the pooled buffer from the BufferManager can be larger than the payload and can start at an offset. So I copy exactly buffer.Count bytes, from buffer.Offset, into a new array first. The ordering matters here. The copy has to happen before ReturnBuffer, because once the pooled array goes back another caller may reuse it. After the copy, returning it early is fine and slightly better than before. The write side follows the same rule: copy written.Count bytes out, return written.Array, then compress. The cost is one extra array copy per message, which I accept in exchange for a single compression code path. I still need to check that CompressorHelper.Compress flushes and closes its compressor before it reads the output; otherwise GZip trailers would be lost.

The streamed overloads just switch to CompressorHelper.CreateStream with the mapped type. The using around the compressing stream in WriteMessage(Message, Stream) stays. Because leaveOpen is true, disposing the compressor flushes it without closing the transport stream. The unchanged lines that take a buffer for the decompressed data and copy compressed bytes in at messageOffset keep working, since they only depend on the byte arrays.

Tests should round-trip messages through both the buffered and streamed paths for GZip and Deflate. The buffered tests should use a non-zero messageOffset, and an input segment with a non-zero offset inside a larger array. Tests should also check that the bytes match what the old implementation produced for the same algorithm, so the wire format is unchanged.